Sprites that share a layer depth can stack in the wrong order or swap from one frame to the next, for example a shadow drawn over the body it belongs to. Stacking should follow the order in which the code draws things, consistently across the game, menus and effects.

This method ends the caller's batch and reopens it with translationMatrix and SpriteSortMode.BackToFront. The batch is restarted even when the robot does not exist, and only the drawing is skipped. BackToFront orders sprites by layer depth. The enemy code notes that every sprite uses depth 0 and relies on the written order (shadow, legs, body) to stack the parts, and the robot here probably depends on its draw order in the same way. With equal depths, the sort is not guaranteed to keep submission order, so parts can end up in the wrong order. I will reopen the batch with SpriteSortMode.Deferred instead, keep the rest of the Begin arguments the same, and update the comment to say sprites are drawn in draw order. Giving each Draw call its own layerDepth would also work, but it would touch many calls and be easy to get wrong.

The same switch applies wherever the game restarts a batch: the main menu and global map, the explosion, dirt, scrap and impact passes, and the enemy passes, including the additive ones. I still need to search for any remaining BackToFront and for any Draw with a nonzero layerDepth that relied on sorting. The contract stays the same: the caller calls Begin first and End after. A check should confirm that overlapping parts keep the same stacking over many frames.